The GameScript partial class has several loops that are awkward to read. Some counters are declared at method scope and then reused across later loops. The storage button loop uses `a` as its index, which clashes with the `a` parameter used elsewhere in this class. The death screen keeps the whole minutes of age in a variable named `ddd`. Please tidy these up so each loop has its own clearly named counter and the age variable has a name that says what it holds. Behaviour must stay exactly the same, because this code writes save data and drives the death screen.

Right now many methods in this class declare `int i` once at the top, sometimes as `int i = 0;` and sometimes uninitialised, then reuse it across several `for (i = 0; ...)` loops. GetScore does this, as do the death coroutine, the character reset routine and both CanPlaceCraft and CanPlaceCraft2. In the storage upgrade code the loop counter is `a`, but in the reset routine and the craft checks `a` means something else: a save key prefix in one, an item id in the others. In the death coroutine, `ddd` holds age truncated to whole minutes. None of this is wrong, but it makes the loops harder to read and adds scope to check when editing.

The fix is to declare the counter inside each `for` header as `for (int i = 0; ...)` and delete the method-level declarations. The storage loop's `a` becomes `i` like everywhere else, and `ddd` becomes `minutes`, matching the "Age: ... Minutes." string it feeds. I considered pulling the repeated PlayerPrefs clearing into helpers, since the reset routine clearly invites that. I'm not doing it here, because that would change how save writes are grouped. This should stay a pure rename and scope change.

I need to check that no method reads `i` after a loop, because the old method-scope counter would have held its exit value there. In GetScore the only loop is over 11 stats with `i != 1` skipped for credits. The death coroutine walks 11 stats writing `txtDeathStat[i]` and `[i+11]`, 3 sub-menu animations, 11 staggered `deathStat` activations, and 20 portal and relic saves. The reset routine covers 11 stats, 38 `cc` keys, 45 inventory slots and 6 gear stats. Every loop sets `i` to 0 at its start and uses it only in its own body, so moving it into the loop header is equivalent. The death routine is a coroutine with `yield` inside loops. Loop-scoped locals there are still hoisted into the iterator's state, so resuming after a `WaitForSeconds` keeps the correct index. The timing stays the same: the 2 + 0.1 + 0.1 + 11 × 0.05 schedule before the save loop runs is unchanged.

In CanPlaceCraft and CanPlaceCraft2 the removed `i` was initialised and then overwritten by the loop anyway. The bodies I see only compare `craft[i].id` to `a`. I should still look at the rest of each method to confirm nothing after the loop uses `i`. If something does, the compiler will flag it, which is a useful check in itself. Renaming the storage loop's `a` to `i` also needs a look at the enclosing method, to make sure no outer `i` already exists there. C# would reject the shadowing, so again the build catches it.

Nothing outside this file should change. All the renamed variables are locals, and the class is partial, so other parts only see fields and methods, which I'm leaving alone.

For verification, the behaviour worth pinning down is this. GetScore should return the same value for a fixed `tempCharacterStat` array, with index 1 excluded. After the reset routine, all 45 inventory ids and the listed PlayerPrefs keys should be zero. The death screen should fill all 22 `txtDeathStat` fields and show the truncated minutes in both age labels. Upgrading storage to level 3 should hide buttons 0 to 3 and show the remaining buttons up to 11.